The chat panel always sits above the HUD and the scoreboard, even when its input line is closed. So while chat is merely showing messages it still sits on top of those panels. It should only take that top position while the input line is open and typing, and otherwise sit at the default level.

Right now Awake grabs the UIDocument and sets its sortingOrder to a fixed 20 for the whole life of the component. The comment explains why: the open input line must sit above the HUD and the scoreboard (10) so it takes the keys. That reason only holds while the input is open. When chat is closed, the panel is just a scrolling list of up to k_MaxLines, and it has no reason to outrank the scoreboard. Staying at 20 probably covers it or gets in the way of its input.

The method that sets IsOpen and toggles the ja-hidden class is the natural place for this. Next to IsOpen I set sortingOrder to 20 when open and 0 when closed, and rename the constant to k_OpenSortingOrder to make clear it applies only while open. Awake no longer sets it. One edge: that method returns early when m_Input is null, so before binding the order stays at the document's default. That seems fine, since the input can't be open then. Other files may rely on the old constant name and need checking. A test should check that the order is 20 after opening, 0 after closing, and that the two switch back and forth over repeated toggles.